Several things in the document list form misbehave. Opening the list for an object the server doesn't know fails without a clear message; the user should see a schema-load error and get no list. Deleting "on the server only" also sends local drafts' links to the server; only server documents should go. Copying several documents to drafts applies the chosen link mode to the first one only, logs successful copies while staying silent on failed saves, and the delete tool's hierarchy check is inverted. Batch copies should behave the same for every document, and only real failures should be logged.

When the schema manager reports back, the handler only checks for null and then casts the result straight to DocumentSchema. If the server couldn't supply a schema (for example, for an unknown code like NO_SUCH_CODE), the handler still goes on as if it had one, so no proper schema error is ever shown. I'll pass the result as an ILoadResult to CommonUtils.ShowErrMsg with the prefix "Ошибка загрузки схемы документа. " and return if it reports an error. That way the form shows one dialog and never builds a list. The test for an unknown code should then expect that message, a null list, and the "Нет документов" status.

In the delete path, when the chosen action skips local deletion, serverLinksToDelete is set to every selected link, local ones included. A server-only delete of a server document plus a local draft therefore asks the server to delete the draft's link too. The serverLinks collection is already filtered, so that is the one to use. The LocalOnly and All branches still run as before. A test should select a server document and a local draft, choose server deletion, and check that the draft is still cached afterwards.

CopyToDraftCompleted logs every result except SaveFailed. That is backwards: a successful copy lands in the failure log, and a real save failure is hidden. The check should log everything except Success. The first manual call in CopyToDraftAsync carries no copied document, and its result argument was previously relied on to be SaveFailed. I need to make sure it now passes Success so it stays silent. The link copy mode is also cleared to LinkCopyMode.None right after the first manager starts, so later documents in a batch lose the user's choice. I'll keep the mode for the whole batch and reset it only when m_linksToCopy is empty, next to switching the progress display off. Resetting it there, rather than after each start, also means a new batch never inherits a stale mode.

Finally, the delete tool's guard returns early unless the schema is a PrimaryDocumentSchema. Going by its comment about not allowing hierarchy deletion, the level-based access logic that follows probably belongs to the other schemas, and primary document lists shouldn't enter it. So the condition has to be flipped. I'll also check that nothing else in the form depended on the old inverted meaning.